In the UNITEST device editor, an A16-Тк-3 whose first input has no zone set (the zone is empty in the configuration) is not handled correctly. Inputs 2 and 3 do not come up with their stored settings, so the second tab does not show its saved text. Pressing OK then writes wrong values over those inputs' real text and zone. Opening a device and confirming it should never lose data. Inputs with a zone set must load and come back unchanged after OK, whatever state the first input is in.

The form is built with the device type, the LC address, the device address and two flags. It gets its data merged into DeviceData, and UNITESTEditForm_Shown fills one InputPage per input. My guess is that the fill step reads each unitest_io row's zone through the typed accessor. For a DBNull value that throws, or it breaks off the loop at the first input. Either way the pages for inputs 2 and 3 keep their defaults. OKBtn_Click then probably copies every page back into its row unconditionally, so the blank pages replace the stored "Шлейф N" texts and zones. Loading needs to treat a missing zone per input: check IsNull for that one row, leave that page's zone empty, and go on to the next input. OK must then write back only what the page really holds.

One shortcut would be to put a default zone into the row when it is null. I don't want that. It changes the user's configuration just because the form was opened, and it hides the fact that the zone was never assigned. Catching the exception around the whole load is no better, because the later inputs would still be skipped. The guard belongs next to the single field read. The same thought applies to the AM input form: fields the window does not show, such as rejim_overload, have to survive OK. That probably means updating the existing row rather than rebuilding it, and the test for that form is being extended to check it.

The new test builds the device, its pu_lc row and three inputs. Input n gets the text "Шлейф n" and zone n+1, and then input 1's zone is set to DBNull and changes are accepted. It runs the Shown handler and checks that tab index 1 shows "Шлейф 2", so the loading has to get past the empty zone. After OKBtn_Click it expects DialogResult.OK. Input 3 must still have the text "Шлейф 3" and zone 4, which shows that OK did not overwrite the rows it could not load before.